The setup code in the home panel class is cluttered with single-use temporaries. Almost every Location, Size and ForeColor assignment on the Chome_panel labels first builds the value in a throwaway local such as size2, location3 or foreColor, then assigns it on the next line. The same pattern appears in the window-drag handler. The layout is hard to scan and easy to break when editing. I want these assignments written directly, with no change in position, size, colour, event wiring or drag behaviour, so the panel looks and behaves as it does now.

The constructor-style setup in Chome_panel places a fixed set of labels in the l array. Each label gets a position, size, background bitmap, font or colour, and label 9 is the connect-device overlay that fills the panel. Nearly every value goes through a local used only once: size through size7, location through location6, and foreColor and foreColor2. The mouse-move drag handler does the same with a local Point before it sets this.parent.Parent.Location. None of these locals is read again. They are pure noise between the assignments, and they make the order-sensitive parts of the layout harder to see.

I'll inline each temporary into the assignment that uses it. Point, Size and Color are value types, so there is no aliasing to lose: the local held a copy that was assigned at once. Inlining also keeps evaluation order. The constructor runs at the same point it did before, directly ahead of the property setter. In the drag handler the Point is still built from Control.MousePosition, mouse_location_to_controller and myLabel.Left and Top, all read together and assigned in one step. The existing comment example, a label at (205,20) pressed at (10,5) with the cursor at (700,300) giving (485,275), still holds unchanged.

I could instead keep one reusable size or location variable, or fold position and size into a single Bounds assignment. A shared variable only moves the clutter around. Bounds would merge two setter calls into one and change which layout events fire and in what order. I'd rather not risk that on controls whose Right values feed into later placements. Plain inlining is the least invasive choice.

Statement order has to stay exactly as it is, because the layout is chained. Label 5 gets Top and Left from label 4 and then a final Location of (300,20), and the comment says that Location wins. Label 6's Left comes from label 5's Right, so label 5's Location and Size must still be applied before that. Label 7's Left comes from label 6's Right, and label 8 follows label 7. I keep every assignment where it is and remove only the temporary declarations. The comments about label 9's own drag handlers and the overlapping chain stay next to the lines they describe.

The same cleanup belongs in the sibling forms and panels that use this pattern. In Cactivate_form half-width and half-height locals, and in Cfirmware_form full width and height locals, feed the centring arithmetic, and inlining them has to keep the integer division exactly as written. The name panel's bitmap colours are another case. Any other file with the same habit probably deserves the same pass, but each needs its own look for order dependencies before I touch it.

A test, or a careful manual check, should pin the resulting geometry. l[0] should be 1200x650 with Top 50. l[1] should sit at (1090,10) and l[2] at (1145,10), both 45x28. l[3] should be at (30,194) with size 762x399. l[5] should end at (300,20) with size 50x25, and l[9] at (1,1) with size 1210x700. The ForeColor values of labels 5 and 7 should be unchanged. Labels 6 and 7 should still derive their Left values from the Right of the previous label. For the drag path, a synthetic press and move should move the parent's parent to the same coordinates the formula gave before.